The album screen's private property holding its image data is named `AlbumData2`. The numeric suffix suggests a second copy or leftover and makes the code harder to read. It should carry a plain, descriptive name, and the album should keep behaving exactly as it does now.

Within namespace Scene.BonusMenu, the album's image data sits in a private property over the `_albumDataImage` backing field, and that property is called `AlbumData2`. Its one use I can see is where the thumbnail manager is first built: `_thumbnailManager.Create` receives it together with 900, true, 2, 3, true. The "2" suffix has no clear meaning. I see no first `AlbumData` beside it. The odd name is the whole problem, so I want to rename the property to `AlbumData` and leave its getter body alone.

The property is private, so only this class can refer to it. I still need to search the class for any other `AlbumData2` reference, and for anything already named `AlbumData` that the new name would collide with. The same name also has to go into the `Create` call, or the class won't compile. Behaviour shouldn't change at all. A check that the album still builds its thumbnails the same way is enough, and there's no new logic to test.